In the context-menu setup, the "Edit" item sits in a local called `item`, while the "Delete" item next to it is called `menuItemRemove`. The generic name hides which entry is meant. I want it renamed so the menu-building code reads clearly, with the menu behaving exactly as it does now.

Right now the method creates a `RadContextMenu` with the VisualStudio2012Dark theme. It makes a `RadMenuItem` labelled "Edit" and stores it in a local named `item`, then hooks its Click to `menuItemEdit_Click`. It makes a second item labelled "Delete", named `menuItemRemove`, hooked to `menuItemDelete_Click`. Then it adds Edit and Delete, in that order. The name `item` says nothing about which entry it holds, and it doesn't match its sibling. This is part of a wider tidy-up of vague local names, like `displayLabel` becoming `driveRoot` and `_doc` becoming `resultDoc`.

I'll rename `item` to `menuItemEdit`, which matches the handler name. I'm not touching the "Delete" item or `menuItemRemove`. The local is used only inside this method, so its three uses are all that change. There's no behaviour change to test, so checking that it compiles and that the menu still shows Edit then Delete with the same handlers is enough.